When annual-return shareholder data is loaded, corporate shareholders (contacts whose type is not Individual or Sole Trader) are not filtered by date the way individual shareholders are. With a start of period given, they should be limited to allotments, or brought-forward allotments, dated between the start of period and the made-up date. Without one, every allotment up to the made-up date should come back. At present the corporate part of the query is fed the wrong dates, or fails for lack of values. Corporate holdings then go missing or appear wrongly on the return.

The query is built in two halves. The first covers individual shareholders and uses @ClientRefno, @DateAllocatedStart, @DateAllocatedEnd, @DateAllocatedStart2 and @DateAllocatedEnd2. The second, joined through Contact, covers corporate shareholders and uses @ClientRefnocomp. In the dated branch I build eight parameters, including @DateAllocatedStartComp and @DateAllocatedEndComp. Yet the corporate WHERE clause never names those two. It refers again to @DateAllocatedStart, @DateAllocatedEnd, @DateAllocatedStart2 and @DateAllocatedEnd2. The undated branch does the same thing. It supplies @DateAllocatedStartComp, but the SQL uses @DateAllocatedStart and @DateAllocatedStart2 a second time.

The iif and isnull(...)=true syntax points to a Jet/Access-style provider. There, named parameters are probably bound by position, not by name. If so, reusing a name does not reuse its value. Each placeholder takes the next value from the array. In the dated branch the corporate half has five placeholders: @ClientRefnocomp plus four dates. The array only holds three values for that half, so the counts do not match. In the undated branch the corporate half has three placeholders and two values. Either the command fails for a missing value, or dates land in the wrong slots. I also cannot count on name binding to hide this, because the Comp parameters I already pass would then go unused. The fix works under either binding.

My approach is to give the corporate half its own full set of names. In the dated branch that means @DateAllocatedStartComp, @DateAllocatedEndComp, @DateAllocatedStart2Comp and @DateAllocatedEnd2Comp. In the undated branch it means @DateAllocatedStartComp and @DateAllocatedStart2Comp. I could instead drop the Comp parameters and try to share the first half's values, but that only works if binding is by name. Appending to the array in placeholder order is correct either way. The brought-forward pair gets its own names, like the existing ...2 parameters in the first half, so each placeholder has exactly one array slot.

The arrays grow to match. The dated ReDim goes to index 9, with @DateAllocatedStart2Comp carrying MadeUpToDate_In and @DateAllocatedEnd2Comp carrying StartOfPeriod_In. That keeps the existing inverted naming the comment describes: the ...Start names hold the upper bound and the ...End names the lower. The undated ReDim goes to index 5, adding @DateAllocatedStart2Comp with MadeUpToDate_In. Order is what matters. In the corporate clause the placeholders run @ClientRefnocomp, StartComp, EndComp, Start2Comp, End2Comp, and indices 5 to 9 must follow that same order. In the undated branch the order is @ClientRefnocomp, StartComp, Start2Comp at indices 3 to 5. I should check that indices 1 to 4 of the dated branch still follow the first half's placeholder order.

Edge cases come from the two OR arms. A corporate allotment with DateAllocated outside the period can still qualify through BFwdDateAllocated, and the reverse is also true. A null BFwdDateAllocated simply fails that arm. A start date of 1/1/1900 or Nothing falls into the undated branch and returns everything up to the made-up date.

A test should load a company with both individual and corporate shareholders, using a real start of period. It should confirm that corporate allotments dated inside the window come back and that ones before the start do not. It should also confirm that a corporate allotment qualifying only by its brought-forward date is included. A second case, with no start date, should return all corporate allotments up to the made-up date and raise no parameter-count error.